The cell collection used when building borders and options still exposes its append operation under an unclear short name, and every call site in the border-building code, plus callers in networking and the designer, has to use it. Readers cannot tell from the call what it does, so reviewing the border logic means checking the collection each time. The collection's append and index-lookup operations should have conventional, descriptive names that all callers use, with no change in behaviour: items still go into the same collection in the same order, and existing documents load and save exactly as before.

In the `Spreadsheet.Borders` code, every branch that produces a border entry repeats one pattern. It creates an `App.Selection.SelectionItem` bound to `document.Cells` and hands it to `document.Cells.phc`. It then sets `selectedIndex` from `document.Host.opd.method_2().method_56().ucf(args)`, creates an `App.Options3.CellOptions`, and assigns that to the item's `items`. This happens in `AddBlankSymbol` and in the row, column, left-group and origin-cell branches. The call to `phc` evidently appends the item to the collection, but nothing in its name says so.

The problem is readability, not behaviour. The other collection members are already being given meaningful names across the project: `phb` becomes `GetAt` in the designer's scan and write loops, and the style property setters in the networking reader get descriptive names too. `phc` is the append counterpart of `phb`, so I am naming it `Add`, which matches what `Count` plus an indexed getter suggests and what a .NET reader expects from a collection.

I could keep `phc` and add an `Add` wrapper beside it, or add an extension method. Either would leave two names for one operation and let the unclear one spread again. A straight rename gives one spelling, and the compiler finds every remaining caller. The same reasoning applies to `GetAt`, so I am renaming both members together. The collection then reads consistently in the border code, the designer loops that call `this.Cells.GetAt(i)`, and the networking reader that calls `document.Cells.Add(selection)`.

For the border file I am only swapping the call name at each site. The order stays the same: the item is appended before `selectedIndex` and `items` are assigned. That order may matter if the collection reads anything from the item when it is added. Because only the name changes, whatever the collection did on append still happens at the same point. The conditions guarding each branch stay exactly as written, including the bounds on `iCol` against `document.OriginX`, `lastColumnIndex` and `document.BaseIndex`, the bounds on `iLigne` against `document.ogs` and `document.EndY`, and the `indice < rowGroups.Count` and `indice < leftGroups.Count` checks.

Beyond this file, every other caller of `phc` and `phb` has to move to the new names in the same change, or the build breaks. The compiler will catch direct calls. I still need to check whether anything reaches these members by string name, such as reflection, serialization attributes or scripting hooks, because the compiler would not flag those. The designer's save path walks `Cells` by index to write records, so if its method name were looked up dynamically, a missed reference would only surface when saving.

A test should pin down that behaviour is unchanged. After `AddBlankSymbol` runs with a given `Formatting3.CellStyle`, `document.Cells.Count` should go up by exactly one. `GetAt(Count - 1)` should return that same `SelectionItem` instance, with `selectedIndex` equal to what `ucf(args)` returns and `items` holding a `CellOptions`. A second case should drive one of the guarded branches with coordinates just outside its bounds and check that nothing is appended. A save round-trip of a document with several selections would confirm that records are still written in collection order.